The APK install task code still refers to the old shared library namespaces and to a system adapter type with an unclear name. The rest of the suite now uses the DALMEVIA.PCSuit namespaces and a task-management namespace, so this file no longer matches and will not build. It should follow the new naming, with reinstall-uninstall and install-from-phone-storage behaving exactly as before.

Right now the file imports PCSuitLibary and its Cache, CloudServer, Delegates, Model, UserLog and UserLog.Action.Performance sub-namespaces, plus knke3JunZirGGFFapIO for task types. It calls the device adapter through oImhCTu2PBerNRsycNd.GetInstance() in two places. One is the reinstall path, which passes a one-entry dictionary of reInstallPackageName to reInstallPackageSourcePath into UninstallSystemApks with UninstallSysAppCallBack. The other is TransferTask_TransferSuccessEvent, which calls InstallApk on GetTargetPath(taskItem.itemName). Other parts of the suite now import DALMEVIA.PCSuit.* and TaskManagement, and they reach the adapter as SystemAdapter in fa9i70uZs3AFH0UeIFI, the namespace this file already imports. This file is probably among those left on the old names.

I will swap each PCSuitLibary import for its DALMEVIA.PCSuit counterpart and knke3JunZirGGFFapIO for TaskManagement. I will also point both adapter calls at SystemAdapter.GetInstance(), keeping the same arguments, callback and control flow. I could fully qualify names at each use, as another file does for DeviceConnectionStatus, but plain usings are enough here and keep the file readable. I plan to drop the Delegates import. It has no DALMEVIA counterpart, so I still need to check that any delegate types this file uses, such as the one behind UninstallSysAppCallBack, resolve from the remaining namespaces. A build is the main check. A test should confirm that the reinstall branch still uninstalls through the adapter, and that a successful transfer still triggers InstallApk on the target path and builds InstallFinishedArgs.